The expression accessors in the compiler's Expressions namespace still compare symbol kinds against the old SymbolTypes names: StringLiteral, ValueLiteral and Identifier. The symbol kinds now use names closer to the native symbol kinds, such as String, QValue, Variable and Scalar, so these checks no longer match the enum, and the compiler no longer builds cleanly. The accessors should check against the current names and keep their behaviour: the same accept and reject rules, and the same error messages.

Each accessor guards on the node's symbol type before it casts the value. The string accessor requires StringLiteral. The integer accessor requires ValueLiteral and then calls Convert.ToInt32. The boolean and variable-reference accessors both require Identifier. Equals(string) requires StringLiteral and then compares values. The four accessors return null for a null expression. When a check fails they throw GenericCompilerException with "string value expected!", "scalar value expected!" and similar messages. The problem is only the naming. The members of the SymbolTypes enum are being renamed across the codebase, the same way Literal becomes Scalar in the native symbol translation and Identifier becomes Variable wherever Symbol objects are built.

I map each old name to its new counterpart one for one: StringLiteral to String, ValueLiteral to QValue, Identifier to Variable. I change nothing else. I could take the chance to tighten the type checks, but that would change which expressions are accepted. I would rather keep a pure rename so that any change in behaviour is easy to spot. The boolean accessor's test against Variable is carried over exactly as it stands. Whether it is the right test probably deserves its own look later.

Every other user of the old members has to move at the same time, or the build stays broken. That includes the CIL backend, code-generation helpers and the native symbol conversion, and I should search the whole project for any stragglers. Tests should check three things. The string accessor and Equals(string) accept String symbols. The integer accessor accepts QValue symbols. Any other symbol type still throws with the unchanged message text.